The rocket attributes model (money, fuel, armor, thrust, weight, drag, handling) has no interface in the model interfaces namespace. The shop and other consumers must bind to the concrete class. They need an abstraction for percentages, per-level prices and values, max levels and reset. This keeps them decoupled and mockable.

The interfaces namespace already holds contracts such as the one with InitializeModelBought, but the attributes model has none. Consumers must reach the concrete type to read how far each attribute is upgraded, what the next level costs, what a level is worth, and how many levels exist. I will declare an IAttributesModel with a read-only percentage per attribute and the underlying IComponent keyed by GameTaxonomy.PLAYER_ATTRIBUTES. It will also have three lookups that take the attribute, and an index where needed, plus a bool Reset. Components also need a way to report changes, so I will add a generic ChangeDelegate<T> carrying the component and the new index. I prefer this to a separate event per attribute.

PLAYER_ATTRIBUTES has a NONE member that component code skips. Implementations and tests should pin down what the lookups do for NONE and for out-of-range indices. Two property names read Percetage. I still need to check them against the implementing class before fixing the spelling. A test should confirm the concrete model satisfies the interface, that prices and values match each index, and that Reset clears progress.